Exporting quantities breaks when the IFC model's length and area units are plain SI units, such as millimetres, instead of conversion-based units like feet. Perimeter and area should be written correctly in the model's own units whatever kind of unit the model declares.

Right now the perimeter and area values start in millimetres and square millimetres, get turned into metres and square metres, and are then divided by the ConversionFactor of modelUnits.LengthUnit or AreaUnit. To do that the code casts those units to IfcConversionBasedUnit. That only works for units like feet. An IfcSIUnit, such as millimetre or metre, has no conversion factor, so the cast probably throws or fails for the most common model setups. Instead of reading the unit objects, I'll use ifcData.ModelFactors.OneMeter, which probably already says how many model length units make up one metre for any unit assignment. Perimeter becomes metres multiplied by OneMeter. Area becomes square metres multiplied by OneMeter squared.

The area approach assumes the model's area unit is the square of its length unit. If a model declares the two independently, that needs a look. Tests should cover metre, millimetre and feet models. A 5000 mm perimeter should come out as 5, 5000 and about 16.4. A 1,000,000 mm² area should come out as 1, 1,000,000 and about 10.76.